Restarting a task from its own AsyncOperationFinished handler doesn't work. After the handler starts the next run, the task reports not busy, and progress from the new run is lost. Waiting for the end is also unreliable. A second WaitForEnd call after a finished run times out. On SimpleAsyncTask, WaitForEnd can return as soon as the first run ends, even though the run started again is still going. Chaining runs from the finished event is a natural pattern, so it should behave like a fresh start. A completed end should stay signalled for every waiter until the next start.

In AsyncTask, the RunWorkerCompleted handler calls OnAsyncOperationFinished, then disposes the worker and sets worker to null, always through the field. If a finished handler calls Start again, the field already holds the new worker by then. So the cleanup disposes the new worker and drops it: IsBusy turns false and the new run's ReportProgress calls become no-ops. The end signal is an AutoResetEvent in both AsyncTask and SimpleAsyncTask. The first successful wait consumes it, so a repeat WaitForEnd from the same or another caller fails. SimpleAsyncTask also sets its event unconditionally after the finished handlers run, which signals the end of a run that has just been replaced.

For the cleanup, I dispose the worker that raised the event (the sender) rather than whatever the field holds. I clear the field only if it still points at that sender. I could instead snapshot the worker in a local at Start, but the sender is already at hand and matches exactly. Both end events become ManualResetEvent, so the signal stays set. SimpleAsyncTask overrides Start to reset its event before calling base.Start. It sets the event after the finished handlers only when IsBusy is false. That check relies on IsBusy being false for the finishing worker while its completed event runs. This probably holds only if IsBusy consults BackgroundWorker.IsBusy and not just a non-null field, so I need to check it. I also need to check where the base endEvent is set and reset, because a manual event that is never reset would report stale ends.

For tests, I have the test job call ReportProgress with its data. A restart from the finished handler must then deliver progress and completion for both runs in order, and IsBusy must stay true while the second run is gated. For SimpleAsyncTask, WaitForEnd must time out while the restarted run is blocked and succeed once it is released. After a plain run, repeated WaitForEnd calls, including a zero timeout, must all return true.